Paging through online tenants, outpatients or inpatients can return the same row on two pages and skip others whenever several rows share the same time value, because the sort is not deterministic. Every row should appear exactly once across pages, even when timestamps tie, so clients walking pages get a complete, duplicate-free list.

Each paging query orders only by a time column. OnlineTenants sorts by Time, Outpatients by RegistrationTime and Inpatients by InHospatilTime, all descending. When many rows share that value, the database may return tied rows in any order, and the order can differ between the separate offset queries for each page. That is how rows get repeated or lost. The fix is a unique tie-breaker: adding ThenByDescending on Id after the time sort makes the order total and stable. Sorting by Id alone would drop the newest-first order, and tying on another non-unique column would not close the gap.

For the online-tenant tests I sync 12 connections with the same far-future Time, wait until the list shows all 12, and then page with PageSize 2 across the full total. Other rows may exist, so I keep only my connection ids. The sorted result must equal the sorted inputs, which checks that each appears exactly once.